Inside namespace DalraDor, references written as DalraDor.File.SaveBuffer and DalraDor.File.SaveDebugText can resolve to the wrong symbol. That happens if a nested or same-named DalraDor member exists, and then the build breaks or binds wrongly. Every such reference should resolve unambiguously to the root namespace types, so the overrides keep compiling and matching their bases.

This class overrides OnSaveData, OnLoadData and OnDebugData. OnLoadData returns OnAfterLoad(), and the other two are empty. The parameter types are written as DalraDor.File.SaveBuffer and DalraDor.File.SaveDebugText from inside namespace DalraDor. C# looks up the leading DalraDor identifier from the innermost scope outward. If a type or member named DalraDor is reachable first, the lookup binds to that and the qualified name fails or points somewhere unintended. Prefixing with global:: roots the lookup at the global namespace, which removes the ambiguity.

The base class and sibling wrappers are being moved to global::DalraDor in the same way. Override signatures must stay type-consistent with them, so I change only the type references here and leave the bodies alone. I could rename the clashing symbol or add a using alias, but global:: touches nothing else. The test is a clean compile where each override still binds to its virtual base, and loading still returns OnAfterLoad's result.